The main form's menu bar mostly does nothing. Choosing Delete, Refresh, Accounts, Departments, Check, Help Contents, Help Index, About, or the employee, applicant, accrual and document dialogs from the menus has no effect. The form still declares and handles toolbar buttons that the new layout no longer uses. Delete, Print and Refresh also look for the active list pane in a panel that no longer holds it, so they quietly do nothing. Every menu command should do the same job its old toolbar button or item did, and should act on the pane the user is actually viewing.

Right now MainForm binds its commands to a set of toolbar buttons: EmployeeToolButton, DeleteToolButton, FindToolButton, PlanToolButton, HomeToolButton, ReportsButton and FileEmployeesItem. In the partial file that holds the command handlers, ShowHelpContents, OpenAccounts, CheckActivePane, OpenDepartments and several others have no Handles clause, so nothing ever calls them. DeleteActivePane, PrintActivePane and RefreshActivePane all look at ContainerPanel.Controls(0) and act only when that control is a BaseListPane. The navigation views load through SideHost, which probably means ContainerPanel is now empty or unused. That is why these commands do nothing. A Try/Catch around each one hides any error.

The root cause is that the form moved from toolbar buttons to a menu bar, and the code-behind never followed. The handlers need to point at the menu items that now carry each command. Delete goes to MenuItem54 and MenuItem17. Refresh also answers MenuItem25. The applicant dialog answers MenuItem3, the employee dialog answers MenuItem53 and MenuItem5, and the accrual dialog answers MenuItem6. The rest go in the other partial file: SelectAllItem, ZoomItem, MenuItem52, MenuItem28, MenuItem19, MenuItem29 and MenuItem9. I will drop the stale toolbar fields so nothing refers to controls that no longer exist. The enable/disable routine has to toggle MenuItem54 in place of DeleteToolButton. The item names are unclear, but they are what the form has, so I will wire to them as they are.

For the active-pane commands I will read SideHost.Controls(0) rather than ContainerPanel, because SideHost is where views load. I will keep the same rule: only the first child counts, and only a BaseListPane reacts. Navigation commands such as Accounts, Departments and Graphs will raise the change through SideHost.OnChangeRaised instead of calling ContentHost.OnChanged. That keeps a single path for view changes. The host relationship flips: ContentHost gets SideHost as its navigator through SetNavigator, and that must still happen before the Home change is raised. Loading state and progress will be subscribed through SideHost's LoadingView and LoadingProgress events with AddHandler, rather than the Add*Handler methods. The graphs toggle now refers to ContentHost.btnGraphs. I still need to confirm that ViewHost exposes those events and that ContentHost exposes SetNavigator and btnGraphs.

Several edge cases matter. If SideHost has no children, or its first child is not a BaseListPane, delete, print and refresh simply do nothing. CheckActivePane keeps its narrower EmployeeListPane test. A method can answer several menu items through one Handles list, so two entries for the same action must not create duplicate handlers. If the navigator were set after the Home change, the home view would have nowhere to load, so the order stays fixed.

Outside this file, the designer must actually declare these MenuItem fields WithEvents and must no longer create the removed toolbar buttons. Otherwise the build fails or leaves orphaned controls. I also need to search the rest of the project for any remaining use of ContainerPanel, DeleteToolButton or the other removed names.

A test should pin down a few things. Each menu item should fire its intended command exactly once. Delete, Print and Refresh should reach the BaseListPane currently hosted in SideHost, and should be no-ops when the first child is some other control or when the host is empty. The Home view should load on startup, which proves the navigator is wired before the first change. The delete menu item's enabled state should follow the same flag as Print and Refresh.